The device-model containers do not build. The user-level parameter reference that the pages use is declared again in several parts of the same partial classes. It should be defined once per class, so every page keeps reading one shared value and the code compiles.

In this part of DatasetMasterOnlineMenuContainer, a private static readonly _String_Parameters_LocalUserLevel sits above the attribute factories, such as Online_374_Record_SPV_EventClassZPCorrection_1_Attrs. Its comment says each page pairs it with level 1 in its user-level rule. Other parts of the same partial class, and of the offline and session containers, declare a field with the same name. C# rejects a member defined twice across partial parts, so the duplicates are the problem. They are not a design choice to keep. One online part even gives the field a semicolon-separated initializer that the other parts know nothing about.

I am deleting the declaration here rather than renaming it per file. Renaming would split the one shared source the comments rely on. Exactly one declaration per class has to remain somewhere. I still need to check which one survives and whether it keeps that initializer or a static constructor assignment, because otherwise every page reads null. DatasetSessionOnlineMenuContainer also has to become partial so its parts can share the field. The test that matters is that the assembly compiles and each page's UserLevelValidityAttribute still receives the same value it did before.